The events notifier misbehaves in two ways. The check for new VMS malfunction events compares the stored session events against the result of the wrong background task, so new malfunctions can go unnoticed or be flagged when nothing changed. Also, system alarm headers and descriptions that contain characters such as <, > or & break the notifier list or display wrongly. New-event detection should use the malfunction events, and alarm text should always appear exactly as written.

In the notifier refresh, a task is started whose lambda returns `ws_a.GetActiveEventsList` for `ActiveEventState.VmsMalfunction`. Judging by the later `task.Wait()`, that task is probably `task`. The code then waits on `taskMsg` and passes `taskMsg.Result` to `CheckNewEvent` together with `Session["EventsNotifier"]`. So the old malfunction events are compared against a different result set, and the "new event" flag depends on unrelated data. I will wait on `task` and pass `task.Result`. A second `task.Wait()` follows. Waiting again on a finished task is harmless, so I leave it. I still need to check what `taskMsg` is used for further down, so that it is still awaited before its result is read.

In the system alarm loop, `ExternalCode` and the combined `AlarmDescription: Description` string go straight into `<li>` markup through the StringBuilders. Any markup characters in that data are read as HTML. I will wrap each value in `HttpUtility.HtmlEncode` after `Truncate` has run. Encoding first would let truncation cut an entity such as `&amp;` in half and would count entity characters against the 25 and 50 limits. Encoding the truncated text keeps the visible length the same as now. The `SoftwareModuleAlarmInstanceID` in the onclick call is probably a numeric id, so I leave it as is.

Tests should check two things. An alarm whose description contains `<b>` and `&` should render those characters literally, and a long description should still be cut at the same visible length. New-event detection should report true only when the malfunction list differs from the one stored in the session.